When translating with "auto" on the other side, the header and tip show a detected language exactly as if the user had picked it: "English ↔ French" reads the same either way. Users can't tell whether French was their choice or a guess. Once a language has been detected, it should show its name marked "(detected)", for example " · English ↔ French (detected)". Before anything is detected, that side should still read "any language".

Today `TranslateCopy.PlaceSuffix` and `On` take a `string? detected` code. `Side` uses it only when the pair's code is `TranslateLanguagePair.Detect`. It shows that code's name, or the raw code if it has no name, and "any language" while the code is null. A chosen code always shows its plain name, or the raw code if it has no name. So nothing marks a detected language. The state carries a `Detected` flag now (the session resets it to false on start), and the captions hold a language code instead of a name. I think the detected language ends up in the pair's Theirs side, with the flag set alongside it.

So I'll make `detected` a bool. `Side` returns "any language" whenever the code is still `Detect`, whatever the flag says. Otherwise it returns the name, or the code, and appends " (detected)" when the flag is set. Your own side always passes false, so only Theirs can carry the mark. The callers building `TranslatePlace` and `TranslateTip` need updating to pass the state's flag, and that still needs a look. A test should pin down three things: an en/auto pair with a French turn reads " · English ↔ French (detected)"; a chosen en/es pair reads "Translating English ↔ Spanish" with no mark; and an undetected auto side reads "any language".